The line and point series renderer still reads the X axis's "currently scrolling" state under its old member name. That member has been renamed on the axis, so this renderer no longer builds, and the sibling renderers are being moved to the new name at the same time. I want every scrolling check in this renderer to read the axis's current flag again, with no change in behaviour. Scrolling charts must keep shifting cached line, point and error-bar data exactly as they do today, and non-scrolling charts must keep rebuilding as they do now.

This renderer decides, on each update round, whether cached draw data for lines, points and error bars can be reused and shifted, or has to be rebuilt. Nearly all of those decisions are gated on xAxis.m_bScrollingNow. It appears in the top-level "needs recalculation" test next to the X-maximum comparisons, in the line pass when shifting stored data and saving the previous-update coordinates, in the combine-versus-shift choice in the draw-op loop, in the error-bar override of shiftSeries, and in the points pass along with its "nothing changed" fallbacks.

The axis member behind that flag is being renamed to mudct. The other renderers are moving their checks to axisx.mudct, and a comment about zeroMove is being updated to refer to mudct as well. So m_bScrollingNow probably no longer exists on the axis type. I still need to check the axis class to confirm that mudct is the same boolean with the same meaning, set and cleared in the same places, and not a new property with different semantics. The name itself is unclear and says nothing about its meaning. The only thing that ties it to the old flag is that every call site uses it in the same role.

The fix is a straight substitution at every read of the flag in this file. No condition gets restructured. I considered adding a forwarding property named m_bScrollingNow on the axis so this file could stay as it is. I am not doing that, because the other renderers are switching to the new name, and keeping two names for one flag would leave the next reader unsure which one is authoritative. Caching the flag in a local at the top of the method would cut the number of reads. However, it would change the code's shape while fixing a name, and the value could in principle be read at different moments, so I leave each read where it is.

The places that need care are the compound conditions. In the recalculation test, the flag sits at the end of a chain of && that starts with isSeriesErrorBarable and a non-null lineseries. Elsewhere it is combined with m_enumScrollMode == XAxisScrollMode.Scrolling and with iPrevUpdateLastSampleValueX != Double.MinValue. Only the member name should change; operator order, parentheses and the Double.MinValue sentinel checks stay exactly as they are. The two else-if branches in the points pass also have to keep their position relative to the modified2 branch. That way the "nothing rebuilt" path still stores prevUpdateLastSampleX into m_fPointsPreviousUpdateCoordX only while scrolling.

Beyond this file and the two sibling renderers, I should search the whole project for any remaining m_bScrollingNow references. Reads in other renderers, interaction code or tests would break the same way. I should also check that any code which assigns the flag uses the new name, because a stale write that still compiled against some other member would silently leave scrolling off.

Tests should first confirm that everything builds. After that, a scrolling X axis in Scrolling mode with a line series, a points-only series and a series with error bars should produce the same shifted pixel output across several appended samples as before. A non-scrolling axis should still take the full rebuild path. Scrolling mode while scrolling should still use the visible-minimum shift, and a first round, where iPrevUpdateLastSampleValueX is still Double.MinValue, should not shift at all.